Clearing Nom and the planned intervenant on the intervention form and then pressing Valider should not break anything. The form should refuse, ask for the required fields, stay open and leave the stored intervention untouched, so that users can correct their entry.

FormatProperty in Field calls propertyValue.Equals against property_null_value whenever that attribute is set. Its own comment says propertyValue must not be Nothing in that case. An emptied intervenant field, probably a combo with no selection, yields Nothing, so that call fails before Valider can report missing fields. I plan to switch to the shared Object.Equals. It treats Nothing as matching no property_null_value and passes it on to FormatSpecificValue. The alternative is guarding every caller against Nothing, which would scatter the check. I will update the comment to match. Whether FormatSpecificValue copes with Nothing still needs a look.

The new test empties txtNOM and txtID_INTERVENANT_PREVU and clicks btnValider. It then asserts three things: the "Les paramètres obligatoires doivent être saisis" message appears, the form is still visible, and the single INTERVENTION row's NOM is not DBNull, so nothing was stored.